The SyreZo certificate checks still refer to the test-result value by its old spelling, FAIL1, while the TestResult names are being settled across the project. These checks need to follow the current naming so the project builds and failures report exactly as before.

Right now this parser marks a test with TestResult.FAIL1 in three places. One is when the RSIDs of the two service leaf certificates match ("RSID of Leafs are same"). The other two are when a certificate's header bytes are wrong: either not 0x30, 0x82, or not 0x30 or 0x31. The TestResult member names are being normalised across the codebase, and this failure value is now spelled Fail1. Other files are switching Fail/Pass to FAIL/PASS and INVALID to Invalid in the same sweep. So every reference has to move with the enum, or the build breaks.

I could keep FAIL1 around as an alias. I'm not doing that, because it would leave two spellings of one result in use. This is a pure rename at the call sites. The descriptions, the branching and the early return of the two consumed header bytes stay exactly as they are. The sibling SyreZo parser with the same header checks and the public-key uniqueness check need the same edit. I also still need to check whether any report or persisted output uses the enum name as text, because that output would change.

A test should confirm two things. Duplicate RSIDs should give Fail1 with the unchanged message. A bad header tag should give Fail1 and return only the two header bytes.